The payment page shows a trip summary only when it receives a reservation whose flight details are already filled in. When a user opens payment straight from a new booking, or returns to pay for a held booking, the summary stays empty or shows stale data, and changes to it do not reach the page. Payment preparation should fill the summary from the flight summary the user just saw, keep any complete reservation summary passed in, and have the page update when the summary changes.

Right now `FlightInformation` is a plain auto-property. Whatever a caller assigns is held silently, and no binding on the payment page is told when it changes. `PreparePaymentDetails` takes no arguments and only loads the country, phone code and state lists for the pickers. That leaves the trip summary to be set by whoever opens the page, and on the new-booking and held-booking routes nothing fills it reliably. The held-booking route now also gets there through `ContinueToPaymentButton_Clicked`, which reloads the booking and opens its payment page.

My fix is to give `FlightInformation` a backing field that raises `SetPropertyChanged`, so the page redraws when the summary arrives after binding. `PreparePaymentDetailsCommand` becomes a `Command<StackLayout>`, so the view passes its flight summary stack layout as the command parameter. I'll build the summary with the existing `FlightSummeryStackLayoutViewModel.FlightSummery` helper. That reuses the code that already reads the summary from the stack layout, so I don't duplicate that parsing here. A reservation's summary still wins when it exists. I overwrite only when `IsFromMyReservation` is false or when `FlightInformation?.DepartureAriport` is null. That also covers a reservation that arrives with no `FlightInformation` at all.

The summary is filled before the country, phone code and state lists are loaded, inside the existing try block. If the helper throws, the pickers probably won't load either, so that error path needs a look. Every place that executes this command or calls `PreparePaymentDetails` directly has to pass the stack layout now. The XAML command parameter needs updating too, or the command will get null. Tests should check three things: a reservation with a departure airport keeps its summary, a non-reservation flow always takes the summary from the layout, and a reservation missing its departure airport falls back to the layout.